The queued-animation test checks the same thing twice, once behind a Walk played a single time and once behind a Walk that loops forever, with the same steps copied out in full. It should cover both cases without duplicated code, so adding another case is simple.

Right now the test queues Attack with PlayAnimation("Attack", true) behind Walk twice. First Walk is started with PlayAnimationNoLoop, then with the plain PlayAnimation. Each time it steps the manager three times, expects Cell(9) on the fourth step, and checks that Attack is animating. Only the Walk call changes between the two, and only the second block has a comment. The repetition hides that the point is "the waiting animation starts at the next cycle end, whatever Walk's cycle count".

I plan to loop over two cycle counts and start Walk through the three-argument PlayAnimation("Walk", false, walkCycles), using 0 for played once and -1 for looping forever. I believe this matches what PlayAnimationNoLoop and the looping default do, but I still need to check that in the manager before relying on it. The steps, the Cell(9) expectation and the IsAnimating("Attack") check stay the same for both values. The loop runs on the same manager, so the second pass starts with Attack already playing. The old second block also started from that state, so the expected cells should not change. One comment above the loop covers both cases. No code outside this test needs to change.